The output test asserts that the x86 copy script downloads KB2670667 from its own client link folder, but nothing says why that package is worth checking. Its real value is as the entry just before a final package that forced-LDR filtering drops, so the reason should be recorded.

Right now the test reads Copy_Files_2_add.cmd and checks for the KB2506014 line, the KB2670667 line from the britenix mirror's x86 Client folder, and that no x64 text appears. The only comment on 2670667 says it has its own link folder for x86 clients. That undersells it. In this fixture it probably also sits just before the last package, its LDR twin, and the forced-LDR step takes that twin out because no LDR package is installed. So this one assertion also guards the edge where the final entry is removed, and the neighbour before it must still be written intact with its own URL.

I am not adding a new assertion, because the existing Assert.Contains already fails if removing the last entry disturbs the one before it. I am only extending the comment so nobody trims that check as a duplicate of the link-folder case. I still need to look at the fixture to confirm the twin really is last and that the forced-LDR step drops it, so the comment stays accurate.